When a meeting is saved with an attachment that can't be copied, for example because the file no longer exists, the failure is silently ignored. The meeting ends up with a partial attachment list and the user is never told. Copy failures should be reported to the user, both when adding a meeting and when editing one.

Today CopyMeetingAttachmentsToFolderAndWriteRelativePathToDatabase wraps its whole body in a catch (Exception) with an empty block. A missing file or a failed copy partway through leaves the meeting holding only the attachments added before the failure, and nothing surfaces. The update path, UpdateCopyMeetingAttachmentsToFolderAndWriteRelativePathToDatabase, has the same silent catch. There, DeleteAttachmentMeetingAsync is also fired without waiting, so a failed delete probably never reaches that catch at all. I'll make it block with .Wait() so its failure is caught too.

I want to keep the partial-result behaviour and not try a rollback here. So I'll capture the exception and pass e.Message to _log.Error with the flag set to true, which probably shows it to the user. The summary comments need to say the error is now shown rather than swallowed. The inner per-file delete catch stays as is. A test should add a non-existent "gone.pdf" with IsNewAttachment, run SendEmailCommand on a new meeting, and then again after EditMeetingCommand. In both cases it should assert that a logged message starts with "Error: " and contains the file name.